When the user saves the problem list without first selecting a problem, their POV checkbox changes are thrown away. The local selection is only written back to each problem when a problem happens to be selected. The visit-education step after that also assumes a selected problem exists and reads its duration, readiness and comprehension. With no selection it can fail. Saving should always commit POV choices for every problem, and visit education should still be recorded using sensible education details even when nothing is selected. Otherwise, user input is silently lost or the save breaks.

In the save handler, the "Apply to All Skipped Educations" block is wrapped in a check that SelectedProblemViewModel is not null. Inside it, the loop over ProblemViewModels copies comprehension, readiness and duration from the selected problem to problems that have education but lack those details. That same loop also sets problemViewModel.IsPOV from LocalIsPOV. So the POV commit is tied to having a selection, and the existing comment even says so. If the user ticks POV boxes and saves without a selection, IsPOV never changes and Save() persists the old state. Later in the file, the visit-education code computes avgDuration from SelectedProblemViewModel.EducationDuration divided by educationsCount. It takes the readiness term from SelectedProblemViewModel.Problem.ReadinessToLearn and passes SelectedProblemViewModel.Problem.ComprehensionLevel to AddVisitEducation. With no selection, that dereferences null.

For the first part, I move the IsPOV assignment into its own loop over all ProblemViewModels. It runs after the region and before Save(), regardless of selection. The education copy stays conditional, because copying details only makes sense when there is a source problem. I also update the comment so it states that the copy needs a selection but the POV commit always happens.

For the second part, I introduce a local source problem: SelectedProblemViewModel, or else the first problem whose EducationSummary has any entries. I use it everywhere the selected problem was read. I prefer this to skipping visit education entirely when nothing is selected, because problems marked POV with educations would then get nothing recorded. The first problem with education is the natural fallback. It is probably also what the skipped-education copy would have used as a model. One edge case remains. If no problem has any EducationSummary entries, FirstOrDefault returns null and the dereference still fails. Whether the caller only reaches this code when educationsCount is positive needs a look. EducationSummary and Problem.Educations may not always agree, and if they can diverge a null guard would be needed.

Tests should cover three things. Saving with no selection must commit each problem's LocalIsPOV into IsPOV before Save(). With a selection, the skipped-education copy must still happen and IsPOV must still be committed. With no selection but at least one problem having education, AddVisitEducation must be called with that problem's comprehension level and readiness term. The duration passed must be the rounded-up split of that problem's EducationDuration.